Deleting a saved symbol group from the main window leaves things in an inconsistent state. After the user confirms, the group's folder should be removed from disk and the editor should be cleared. The last-used template should be reset, and the group should no longer appear in the load menu's recent list. Otherwise stale entries point at files that no longer exist.

The delete button, TS_Button_Löschen, probably removes less than it should today. That may be only the symbol group file rather than its containing folder, or the file without resetting Init.LetzteVorlage. The editor may still show the old image in PBoxOriginal1, and the load split button's dropdown may keep an entry whose Tag points at the deleted path. I need to check the handler in Hauptfenster. Once the user confirms, it should delete the directory that holds the saved file. It should also clear the picture box, set the last template to an empty string, and drop any dropdown item tagged with that path.

I'll pin this down with a test that follows the existing helpers. It saves a group named "Loesch", clicks delete, and answers "Ja" in the dialog. It then asserts four things: the folder is gone, LetzteVorlage is "", the image is Nothing, and no dropdown item carries that path. Removing the whole folder is right only if each group lives in its own directory, which I still need to verify in the save path.